The XML invoice import use cases identify TpO integration settings by bare numeric ids: 16100 for billing, 16101 for fiscal books, 16130 for accounts payable, 8987 for general accounting and 15890 for the default CFOP. These numbers are repeated in every importer, both in the list of integrations requested and in the checks that read them back. Nothing in the code says what they mean, and a typo in any one of them would break an import without any warning. These ids should be referred to by meaningful names everywhere they are used, and import behaviour must stay exactly as it is.

In this importer, each TpO integration is named at least twice. The first time is the array passed as TpOIntegracaoOid to ObterValorIntegracoesTpO. The second time is a filter such as integracoesTpO.Where(x => x.TpOIntegracaoOid == 16100). The validation step asks for 16100, 37579 and 38152. It rejects the TpO with "não integra com faturamento" unless 16100 is "S", compared without regard to case. The build step asks for 19275, 16101, 16130, 8987, 15890 and 38152. From those it derives gravarLivrosFiscais, CFOP, IntegracaoContaPagar, IntegracaoLivroFiscal and IntegracaoContabilidadeGeral. The same numbers appear in the sibling importers, such as ImportarXmlNFeDebitoEntrada and the others in this namespace.

The trouble is that the ids are magic numbers. The validation comment repeats "16100" only to explain it. The requested list and the lookups are kept in step by hand. If someone types 16110 in one place, that lookup silently returns null, and the null then reads as "not S". That is a hard mistake to spot in review.

I'll use the named members of TpOIntegracao: INTEGRARFATURAMENTO, INTEGRARLIVROSFISCAIS, INTEGRARCONTAPAGAR, CONTABILIDADEGERAL and CFODEFAULT. I'll use them in both places, the request arrays and the comparisons, and in every importer that uses these ids, so the sibling files change in the same way. I'm not going to put the id lists into a shared helper or restructure how the values are fetched. Each importer asks for a slightly different set; for example, the debit-entry one leaves out accounts payable. Merging them would change more than readability.

These members need to be plain integer constants, not an enum. The request arrays are built with new[] and mix named ids with literals like 19275 and 38152, so the array type is inferred as int[]. The comparisons are also made against an integer TpOIntegracaoOid. An enum would need casts in every spot and would fail to compile in the mixed arrays. Their values must be exactly 16100, 16101, 16130, 8987 and 15890. Any drift would change which settings are loaded, with no compile error to warn about it. I still need to look at where TpOIntegracao lives and confirm those five values.

I'm leaving 19275, 37579 and 38152 as literals for now, because I'm not sure what names they should have. That leaves the code half converted, but it keeps the scope small. The comment above the billing check still mentions 16100. It stays correct but should probably be reworded so it refers to the named constant. The null handling stays the same. A missing billing value still fails the "S" check. Missing flags still evaluate to false, and a missing CFOP still becomes an empty string.

Tests should show that nothing changed in behaviour. One should check that each constant holds its old numeric value. Then, for this importer, a TpO whose billing integration is "s" should pass validation, and one where it is "N" or missing should return the "não integra com faturamento" message. For the build step, the fiscal-books, accounts-payable and general-accounting flags, along with CFOP, should come out the same as before for a fixed set of integration values.